In CatSelectWindow, SetCheckMark and the coupling-confirm handler each declare a CatIcon local that is set to null and then never read. They clutter the code and trigger unused-variable compiler warnings. Clean them up without changing how either method behaves.

SetCheckMark declares CatIcon tmp = null before looping over catIconList to put the in-party marks (a heart for Coupling or CouplingEnd icons) on the icons. Later, after SaveData.instance.LoadUserCat and LoadCouplingCat reload the lists, the coupling-confirm code declares CatIcon icon = null. It then queues OpenCouplingReserve on couplingCheckWindow.window.closeFinishMethodList. As far as the visible code goes, neither local is read or assigned again. They are probably leftovers from an earlier approach, and the compiler flags them as assigned but never used.

The simplest fix is to delete both declarations rather than suppress the warning or find some use for them. Before deleting, I will check that no later part of either method reads tmp or icon, because removing a variable that is still referenced would break the build. This is a pure cleanup with no change in behaviour. The useful test is that the project compiles with these warnings gone, while check marks and the coupling reserve reopen behave as before.